The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That includes the nested closure class __c__DisplayClass2_0 under UIEventLeaderboardLoadMoreCell, and other classes such as UISettingEnum and UISurveyPopup. The call sites no longer match how the exception parameter is declared in the interop runtime being built against, so these wrappers have to change before the project builds cleanly. Each call should pass the exception slot the way the runtime now expects. The existing behaviour must stay the same: any native exception is still rethrown as a managed one right after the call.

Today each wrapper in the display class declares a local `nint ptr`, sets it to default, and hands it by `ref` to il2cpp_runtime_invoke. This covers the `_Instantiate_b__0` callback and the parameterless constructor. Right after the call it passes that local to Il2CppException.RaiseExceptionIfNecessary. The native runtime writes the exception object into that slot, or leaves zero if there is none. So the slot is really an output parameter. Declaring it as `ref` only forced callers to pre-initialise a value that is never read. The interop runtime we build against probably now declares this parameter as `out`, and a `ref` argument will not bind to an `out` parameter.

The smallest fix is to switch every call site to `out ptr` and leave everything else alone. Keeping the default initialisation is harmless. It also keeps the body identical in shape, so the wrappers stay easy to compare across classes. I could add a compatibility overload that takes `ref`, but that would hide the mismatch and double the surface. Rewriting to `out var` declarations would also touch more than needed. The same edit applies in this file's closure class and in UxmlFactory. In the outer class it covers Instantiate, BindItem (which still resolves through il2cpp_object_get_virtual_method) and the constructor. UISettingEnum and UISurveyPopup need it too, along with the other files still to be found. A search for `ref exc`, `ref ptr` and `ref exception` next to il2cpp_runtime_invoke should catch every remaining site.

Nothing about argument marshalling changes. Null argument arrays stay null, and the static Instantiate still passes IntPtr.Zero as the instance. The check that must hold is that a native throw still surfaces as a managed Il2CppException. A test should invoke a wrapper whose native body throws and assert that it raises the exception. It should also assert that a normal call returns without raising anything and, where there is a return value, that it is still converted correctly.